When the story reaches a point that should open one of the special dialog screens (the arcade choices, the player name entry, the "who dunnit" choices or the library map), nothing appears. The dialog has code that handles these screens once they are loaded and code that closes them, but nothing loads them, so the story stalls at those beats. Each of these screens should open from the dialog when the story calls for it. The library map can be requested both ahead of time and together with its choices, and it should still come up only once rather than being loaded or shown twice.

DialogView already has completion callbacks for these screens: ArcadeScreenLoaded, NameEntryScreen, WhoDunnitScreenLoaded and LibraryMapScreenLoaded. It also has close paths such as CloseNameEntry that destroy the instance and release ArcadeScreenAsynchOperationHandle, NameInputScreenAsynchOperationHandle, WhoDunnitScreenAsynchOperationHandle and LibraryMapScreenAsynchOperationHandle. Nothing starts the Addressables loads that fill those handle fields, so the callbacks never run and the close code releases handles that were never set. I will add a small private loader per screen. Each one calls Addressables.LoadAssetAsync for its key under "Screens/" (ArcadeScreen, NameEntryScreen, WhoDunnitScreen, LibraryMapScreen), stores the result in the matching field and hooks the existing callback to Completed.

GameManager.MoveToScreen loads an asset by key without keeping the handle. I won't reuse it, because the dialog's close methods need the exact handle to release, and each screen here has its own loaded callback that wires up choices. Keeping the handle in the field is what makes the existing release calls correct.

The library map is the awkward case. It can be prepared in advance and also requested when its choices arrive. A second load would overwrite the stored handle, leak the first one, and probably build a second screen. So I guard it: if LibraryMapScreenAsynchOperationHandle.IsValid() is true, I return early. This relies on Release making the handle invalid, so the map can reopen after it is closed. That is probably true, but I want to confirm it. The other three screens have no guard, because nothing suggests they are requested twice.

The story-tag dispatch (not in this file) still needs to call these loaders. Tests should cover three things. Each tag opens its screen. Two library map requests in a row produce one instance. The map opens again after it has been closed.